The cloud link info form still refers to device-state values that no longer match the current device-state definition, so it stops building. It should follow the current states: treat a device as not connected until told otherwise, and offer pairing and refresh only while connected and online.

Right now the form starts `currentState` at `DevState.UnRegistered`. Both the state handler, which shows `lbInfos` and calls `DrawRelation`, and the popup menu builder, which adds the QR code and refresh items, check for `DevState.Online`. The device-state values have been reorganised, probably in step with the renaming of the SDC operating states in other files. So these references no longer line up. I map them onto the current members: the default becomes `DevState.DisConnect` and the online check becomes `DevState.ConnectedAndOnline`.

The documented intent is that the menu offers only removal until a state arrives. A disconnected default keeps that intent, because only the connected-and-online state unlocks the extra items. I still need to search for other `DevState` uses in the project that reference the old names. A test should check two things. Before any state arrives, the menu holds only the removal item. After `ConnectedAndOnline` arrives, the info panel appears and the QR code and refresh entries are offered.